The sales order form code in the OrderManager view is hard to read. Local variables carry meaningless names such as ds1, ds2, nBQ, detailQ and pq. Several identifiers are misspelled, for example SetOrderPriceByChanelOrOrganization, ValiDateGoodsAmount, bOMMerkedPrice, saleQuality and CountDisCount. Anyone maintaining the receivable, prestore and repricing logic has to guess what each value holds. The code should use clear, correctly spelled names throughout the order form files, and the form's behaviour must stay exactly as it is. The goal is only to make the code easier and less risky to change later.

This file loads the customer's accounts receivable and the prestore (deposit) data when the customer or organization changes. The receivable result sits in a DataSet named ds2. The first cell of its first row becomes the unsettled amount in txtReceivable. The prestore result sits in ds1. It feeds sbxDepositReceivedAmount, and its UnusedEarnest column is summed into unUsedPrestore. The channel-changed and organization-changed handlers call SetOrderPriceByChanelOrOrganization to reprice the detail lines. The organization handler then calls SetInstallationFlagReadOnly.

The numbered names do not even follow the order in which the queries appear in this file. They say nothing about what each dataset holds, so I'll call them receivableData and prestoreData. The repricing method name is misspelled, and I'll rename it to SetOrderPriceByChannelOrOrganization. It is a private method declared in another part of the same form class. The declaration and both call sites here have to change together, or the build breaks. The same applies to ValidateGoodsAmount and CountDiscount, whose call sites need finding wherever they are. A project-wide search for the old names still needs doing before I finish.

I'm doing pure renames rather than also pulling the duplicated GetAccountPrestore handling into a shared helper. The other partial file repeats that lookup almost word for word, so a helper is tempting. But merging them would mix a behaviour-neutral change with a structural one, and the two copies may differ slightly in what they clear on failure. For now I only rename OrgID to organizationID there, to match this file.

Edge cases have to stay as they are. The receivable read still requires a non-null dataset with at least one table and at least one row. The prestore path still checks only for a non-null dataset with at least one table, so an empty table still binds and sums to zero. A DBNull in UnusedEarnest still throws and is caught. A total of zero or less still shows as blank. The integer division in the piece calculation must stay integer division. Renaming pq to pieceCount must not change the types of pieceCount or package. The comments that mention the old names need updating so they still match the code. The setCount and setQuantity renames are the same kind of change.

No test can observe a rename directly. What matters is that the solution compiles with no leftover references to the old names. A regression check on the form should then pin down the same results. Selecting a customer and organization should fill the same receivable text and prestore sum. Changing the channel or organization should reprice the lines as before. The area-to-box/piece conversion should give the same box, piece and quantity values: for example, 10 m² at 0.36 m² per piece and 6 pieces per package gives 4 boxes, 4 pieces and 10.08.